The DB2 design-time code refers to shared designer types as Devart.Common.Design.X and Devart.Common.Utils. Name lookup starts from inside the Devart.Data.DB2.Design namespace, so these references can bind to the wrong thing, or fail to build, if another "Devart" or "Common" name exists along the way. Every reference to the shared Devart.Common types should resolve unambiguously from the root namespace. Behaviour should stay exactly as it is today.

DB2DataAdapterDesigner sits in namespace Devart.Data.DB2.Design. It derives from Devart.Common.Design.DataAdapterDesignerBase and holds a Devart.Common.Design.ComponentEventMonitor. In its initializer it calls ComponentEventMonitor.RegisterEvent for SelectCommand, InsertCommand, UpdateCommand and probably DeleteCommand, then sets Devart.Common.Utils.DesignMode. The compiler resolves a dotted name by walking outward through the enclosing namespaces. If any enclosing namespace, or an imported alias, contains a member named "Devart", the qualified name no longer reaches the root Devart.Common. That is fragile. Prefixing with global:: pins the lookup to the root namespace.

I could add a using alias or a using directive for Devart.Common.Design. That would either still be subject to the same lookup or introduce short names that could clash, and global:: is the most explicit choice. It is purely a compile-time binding change, so runtime behaviour, including the process-wide DesignMode flag, stays the same. The same treatment is needed in the sibling designers, serializers, editor forms and the data source designer, including the using directive in the parameter editor and the abstract CreateTableEditorForm signature. Overrides keep matching because the types are identical. There is no behaviour to test beyond a clean build. It would help to check that the assembly still compiles even if a conflicting Devart namespace or type is introduced nearby.